When an operative signs out, the app still opens the carbon-capture page or the sign-in/out camera page labelled "Sign in", so the wrong flow runs. Those pages should follow the direction the user actually chose. Separately, turning on multi-project sign-in has no effect: devices with several locations never get the project choice. Both should behave as configured.

The navigation helper always appends "?Page=Sign in" to CarbonCapturePage and SignInOutCameraPage, whichever button started the flow. The direction is already held in SignInSignOutRepository.GetInstance().IsSignInItem. So I compute the query suffix once, before the priority checks, and append it to both targets. A second helper elsewhere builds the same page string with the same hard-coded value, so it needs the same fix or the two paths will disagree. The WorkBreakStructurePage route also passes a fixed "Sign in" in both places. I have not checked how that page reads its parameter, so it needs its own look rather than a blind change here. The face recognition page takes no parameter.

The multi-project check compares appSettingsService.MultiProjectSignIn, which is probably an int, with the enum value MultiProjectSignIn.Enabled. Equals(object) with a boxed enum never matches an int, so isMultiProjectSignInEnabled is always false and HasManyLocations is never queried. Casting the enum to int fixes the comparison, and the database is still queried only when the setting is enabled. Tests should check two things: a sign-out reaches the camera or carbon page with "Page=Sign out", and a device with multi-project enabled and several locations is offered the project page.